The food-data script writes out the `UnityEngine` namespace on its `Debug.Log` and `Mathf.Abs` calls, although the class already uses Unity types without it. This makes those lines longer and less consistent than the rest of the file. It belongs to a wider readability cleanup. Only the code's form should change: the log messages and the food-pair selection must behave exactly as they do today.

In `FoodData`, the methods that choose the active daily target and the active menu log their result with fully qualified `UnityEngine.Debug.Log`. The food-pair loop tests its stopping condition with `UnityEngine.Mathf.Abs`. The class inherits from `MonoBehaviour` with no qualifier, so the Unity namespace is probably already imported, and the prefix only adds noise. I plan to use plain `Debug.Log` and `Mathf.Abs`. Writing a local helper or alias for these calls would be more churn than such a small tidy-up needs. The same kind of cleanup is going on elsewhere: clearer loop-variable names in `IniFile` and inlined page pushes in `SeedRunnerStage`.

The one real risk is name resolution. If the file also imports `System.Diagnostics`, then `Debug` becomes ambiguous with `System.Diagnostics.Debug`, and the short form will not compile. The `using` directives at the top of the file need a look first. Nothing else should change. The log strings stay the same, and so do the `minDiff` and `percentDiff` comparisons and the `foodA == foodB` check in the `while` condition. The check afterwards is that the file still compiles cleanly and produces the same log output as before.